Leaving a run through the end screen's Menu or Replay buttons, the level screen, or the controller's menu exit does not clear the stealth-win counter for the current run. The next run therefore starts with stale stealth wins. Each of these exits should zero that count along with the other per-run totals.

Every reset path writes zero to NowTotal, NowWin and NowSTotal, then writes zero to a key named NowWTotal. That key looks like a typo. The stealth-win counter is probably stored under NowSWin, which fits the pattern of a win count and a stealth total. So the real stealth-win count is never cleared, and a stale value carries into the next run. In EndUI this happens in both the Menu and Replay handlers. The same line is copied into Controller's menu exit and into both reset spots in LevelUI, so I fix every copy and not only EndUI. Renaming the key that is read instead would hide the mismatch, not fix it. I still need to check whether anything writes or reads NowWTotal on purpose before dropping it.

A test should win a stealth round and let time run out. It should then click Menu and check that the saved prefs hold NowSWin at 0. To find the winning trace on a stealth board, the test harness needs to remember which unit each cell background showed earlier.